In the car menu, a car filter does not have to be a continuous run of ids; it can be something like cars 0, 2 and 5. With such a filter, Next and Previous should move only between the listed cars, and the preview of the next car should show the next listed car. Nothing checks this today, so a regression would go unnoticed.

The existing car menu test only walks a plain, continuous set of cars. It checks the activation of ButtonNext and the saved CurrentCarId. It never covers a FilterCars array with holes in it. A holey filter is where index-based stepping goes wrong. If the controller probably moves by id plus or minus one, or uses the id as an index into the filter, it will land on a car the filter leaves out. It could also show the wrong car in the NextCar preview. I want a test that pins the ids the player actually sees.

I extend the same test with a fresh save. It registers the menu scenes and an "Empty" scene, loads "Menu", and reaches the ChangeCarController by tapping CarMenuButton. Each tap calls ActButtonClick and then runs 60 frames, so any animation has time to settle. I set FilterCars to 0, 2 and 5 and call RelaodCars (that is its existing name). Then I press Next, Next and Previous, expecting CurrentCarId to read 2, 5 and 2. After coming back to 2, the BaseDesignCar under NextCar must have CarId 5, which is the next slot in the filter and not car 3. I check the list of ids in one go, so a failure shows the whole path taken. The test assumes a fresh save starts on car 0; that still needs a look. Cleanup sits in a finally block: it loads "Empty" and calls Configuration.ClearAll, so a failure here does not leak menu state or settings into other tests.